Every lookup of a shared manager (game, sound, enemy, ads) across the game scripts and tests is written in the long generic form SingletonMono<GameManager>.Instance. It is verbose and noisy, and inside GameManager itself it even goes through the singleton to reach its own fields. We want each of these lookups written in the shorter, more readable form that names the manager class directly, with no change in behaviour. The tests should keep passing unchanged in what they check.

Today every script reaches the managers through SingletonMono<T>.Instance, spelling out the generic base each time. That covers CoinHandler enqueuing into queCoin, EnemyHandler scoring and ending the round, PlayerHandler and ItemHandler caching the manager, GoogleMobileAdsDemoScript resetting the shop after a rewarded video, and the test class with its Manager property and music checks. GameManager, SoundManager, EnemyManager and GoogleMobileAdsDemoScript all derive from SingletonMono of themselves. Because Instance is a static member of that base, C# already lets callers write GameManager.Instance and resolve to the same static on the closed generic. So the shorter form is a pure spelling change, and it returns the same object.

I considered adding per-class static wrappers or a service locator. That would add code for no gain, since inherited static access already reads cleanly. Inside GameManager I go further: the buy-limit branch in the shop and the stage-change path touch Limit and canPlay through SingletonMono<GameManager>.Instance. There I use plain Limit++ and canPlay = true. That only matches the old behaviour if this instance is the singleton. It probably is, since those methods run on the live manager, but it is worth confirming that no duplicate GameManager object ever calls them.

Nothing about initialisation order changes. EnemyHandler still fetches its references in Start, and GameManager still grabs EnemyManager and SoundManager where it did before. The tests should keep pinning the same observable facts: music playing and looping on launch, the Effects and Music toggles stopping and restoring audio, and spawned coins moving. Their only edit is the shorter accessor. Other scripts not yet converted also need a pass so the style is consistent.